The press-and-hold code for the Add and Sub buttons in the gold exchange window is hard to read. The trigger entries are called entry, entry2, entr3 and entr4. The timer fields are onclick, evet, subOnclick and subevet, and these names say nothing about what each one holds. Worse, the two sides do not match: the field that holds the delay on one side corresponds to the one holding the repeat on the other. Someone changing the stop logic could easily cancel the wrong timer. Please give these clear, parallel names. Button behaviour must stay exactly the same.

Today, both the Add and Sub buttons get an EventTrigger with two entries. On PointerDown, OpenLongOnClick or OpenLongOnClickSub starts a Timer.DelayCallBack of 0.2 seconds. When that delay fires, the overload taking object[] starts a Timer.CallBackOfIntervalTimer at 0.01 seconds that calls Add or Sub over and over. On PointerUp, StopLongOnClick or StopLongOnClickSub destroys whichever of the two timers is non-null. The doc comment already says why both are cancelled: release can come before or after the delay finishes.

The trouble is entirely in the names. On the add side, onclick holds the delay timer and evet holds the repeat timer. On the sub side it is the other way round: subevet holds the delay and subOnclick holds the repeat. So the "onclick"-style name means the delay in one pair and the repeat in the other. The declaration order flips too. Reading StopLongOnClickSub next to StopLongOnClick, the two look alike, but they are not symmetric in meaning. The trigger entries have the same problem. entry, entry2, entr3 and entr4 give no hint which button or which pointer event each one wires, and the misspelled entr3 and entr4 make it worse.

I will rename the fields by role and button: addDelayTimer, addRepeatTimer, subDelayTimer and subRepeatTimer. The locals become addDownEntry, addUpEntry, subDownEntry and subUpEntry. Each assignment and each null check and DestroyTimer call keep pointing at the same timer as before, just under its true name. I checked each mapping against where the field is assigned: the field set from DelayCallBack becomes the delay timer, and the one set from CallBackOfIntervalTimer becomes the repeat timer. The code also suggests merging the two pairs into one shared helper or a small per-button holder. That would remove the duplication, but it changes structure and call paths. I want this step to carry no behaviour risk, so I am keeping it to a pure rename and leaving the method names and overloads as they are.

One edge case matters for a rename like this. OpenLongOnClick and OpenLongOnClickSub each exist as two overloads, and the delegate passed to DelayCallBack and AddListener is resolved by signature. Renaming fields and locals does not touch that resolution. The fields have no access modifier, so they are private. Anything outside this class that refers to them would be unusual, but I will still search the project to be sure before relying on that. The lifecycle of the timer handles is a separate question that I am not touching here. That covers what happens to a field after DestroyTimer and what happens on a second press while a timer is live.

The same naming cleanup is going on in nearby classes. DataSavaSys gets localSaveCallBack, netSaveCallBack and netJson. CenterDown gets destroyWhenEmpty and SetDestroyWhenEmpty. NewWnd gets clone, and RedEnvelopeWnd gets moneyParts and userFG. So this window should follow the same pattern: each name should say what the thing is, and nothing should change at runtime.

For verification, the project must compile with no leftover references to the old names. Then a manual check on both buttons. A quick tap should step once. A press held past 0.2 seconds should start repeating, and the repeat should stop on release. A release before 0.2 seconds should cancel the pending delay, so repetition never begins. Sub should behave exactly like Add, because its stop routine still destroys both of its timers.